The REP reading code is cluttered with casts that add nothing, such as `(int)0`, `(int)2` and outer `(int)` wrappers around values that already widen to int. They make the deliberate narrowing of Gmt, TecnologiaBiometrica and Online harder to spot. Please remove the redundant casts here and in the sibling data-access classes, without changing any value that is read.

Each of the three assignments narrows the column on purpose and then widens it again explicitly. Gmt goes through short, so 65535 becomes -1 and 32768 becomes -32768. TecnologiaBiometrica goes through byte, so 300 becomes 44. Online goes through Convert.ToByte, which is checked and throws OverflowException outside 0 to 255. The outer `(int)` and the `(int)0` and `(int)2` literals are noise. In each conditional, the literal 0 or 2 is an int, and the narrow short or byte branch widens implicitly to int, so the expression is typed int. Assigning it to the int property then needs no further conversion, which keeps both the truncation and the null defaults exactly as they are.

I am only dropping casts and keeping the inner `(short)`, `(byte)` and Convert.ToByte, because those carry the behaviour the comments describe. The same cleanup applies to the sibling readers: the `(object)0` in the Convert calls and the `(int)` around RetornarPrimeiroCampo. The second one depends on that method's return type, which I still need to confirm. A test should pin 65535 to -1, 32768 to -32768, 300 to 44, null Gmt and TecnologiaBiometrica to 0, null Online to 2, and an out-of-range Online value throwing OverflowException.